The search-player screen's UI callbacks can't be reached from the script layer by a stable name. These are the business-card, follow, add-friend, location and sex filter, photo and online option, and list selection handlers. Today the script side has no declared key to bind to or look up these private handlers, so script-driven UI can't route clicks to them. Each handler should be discoverable under a fixed, class-qualified name, and its current behaviour should not change. The same need applies to the other GUI panels being brought in line with the guild and ranking screens.

GUISearchPlayer wires its UI events to private methods that take a MonoToScriptBase parameter. OnClickBusinessCard, OnClickFollowTarget and OnClickAddFriend forward to SearchPlayerMgr. OnClickLocationKey and OnClickSexKey toggle the option panels' active flags in m_UIData. OnClickLocationOption and OnClickSexOption read an int from param.GetUIParam1Int(0). OnClickPhotoOption and OnClickOnlineOption read checkbox state. OnSelectListItem starts with a null check on param. Every one is already marked MethodImpl NoInlining, which suggests they are meant to stay real, individually addressable methods. Nothing declares under what name the script layer should find them, though.

The fix I want is to tag each handler with MonoToScriptFunAttribute carrying the key "GUISearchPlayer.<MethodName>". That is the pattern going onto GUIGuildMain, GUIRankingMain, GUIRankingSongList and GUIRankingDetailDoublePlayer at the same time. I prefer an explicit string over deriving the name from reflection. The methods are private, and a bare method name is not guaranteed unique across panels: GUIGuildMain has ClickLocationOption and this class has OnClickLocationOption, and similar names are easy to imagine colliding. A class-qualified literal also survives a method rename only if someone updates it on purpose, which keeps the contract visible. A central registration table in one place is the other option. It would separate the key from the method and is easy to let drift, so declaring the key on the method itself seems cleaner.

The attribute is pure metadata, so the bodies stay exactly as they are. The null guard in OnSelectListItem, the GUIParam reads, and the photo option comment about reading the checkbox after the toggle all keep their meaning. I leave the NoInlining attributes in place, since whatever resolves these keys probably relies on the methods not being folded away. The key strings have to match the class and method names exactly. A typo would quietly break the binding rather than fail at compile time, so I copy each name carefully. The class also has a few methods between these handlers. I still need to check whether any of them take a MonoToScriptBase and are reached the same way, so none is missed.

Beyond this class, the other GUI panels need the same tagging, and in some of them the handlers are not marked NoInlining. Whatever collects MonoToScriptFunAttribute probably scans for it by type. I should confirm it picks up private and non-public instance methods on GUIBase subclasses, and check how it reacts to a duplicate key.

A test should enumerate every method carrying the attribute and assert three things: each key is unique, each key equals the declaring type name plus "." plus the method name, and each method has a single MonoToScriptBase parameter. A behavioural check should invoke a couple of handlers by key, for example OnClickLocationKey toggling searchAreaOption_Active and OnSelectListItem receiving null, and confirm the result matches a direct call.